The LZW encoder is driven through method names that say nothing about what they do: ExtractDeployment, HideActivator and DeployReference. That makes the TIFF writer and the PDF LZW filter hard to read and maintain. The calls should read as setup, encode and finish.

In the TIFF writer, the LZW branch creates an LzwEncoder on an OutputBuffer over tw.BaseStream. It calls ExtractDeployment and then StartEncoding, feeds each processed image line through HideActivator, and ends with DeployReference. The names don't match the roles, so anyone reading this loop has to guess which call sets up the hash table, which one encodes bytes and which one flushes. The PDF LZW filter uses the same sequence. I'm renaming the methods to AllocateHashTable, Encode and FinishEncoding and keeping StartEncoding as it is.

The rename happens at the declaration, so every caller has to move with it. That covers this file, the filter, and probably other callers I still need to search for. Behaviour and call order should stay exactly the same, and the returned bool statuses stay unused here. A good test is a round-trip of LZW-compressed TIFF output, with the encoded bytes identical to what the encoder produced before the rename.